Sending mail through the overload that takes no login fails against servers that offer AUTH: the client always tries to log in, even with no credentials. The envelope sender is the login name rather than the sender's address, so it is empty without a login and wrong with one. The To and From headers put the address in parentheses after the name, which mail programs read as a comment, not an address. A failed send also leaves the connection open. Unauthenticated sending should work, the envelope sender should be the from address, headers should be standard, and failures should disconnect.

Right now, once the greeting succeeds, SendMail always sends "auth login" and waits for a reply. If the reply lacks the expected username prompt, it throws unless the reply starts with "502 Command is locally disabled". That exception is the only way a send can go on without logging in. If the server does offer AUTH, the code goes on to send the base64 of LogonID and then of Password, and it requires a 235 at the end. The overload without authentication passes an empty LogonID, so against a server that supports AUTH it sends an empty logon line and almost certainly fails. After that, MAIL FROM is built from LogonID, and so is the error message for a rejected origin.

The root cause is that "no credentials" is never treated as its own case. LogonID does two jobs: it is the login name and it is the envelope sender. Those are different things. A login like "ann" is not an address, and an empty login gives "MAIL FROM: " with nothing after it.

My fix is to wrap the whole AUTH exchange in a check on whether LogonID is empty. I could instead parse the EHLO/HELO reply for an AUTH capability and decide from that. But the caller has already said what it wants by choosing the overload without a login. Skipping AUTH because of that choice is simpler and does what the caller asked. When a login is given, I keep the existing exchange exactly as it is, including the tolerance for the 502 reply, just nested one level deeper. MAIL FROM and the origin-address error message both switch to FromEmailAddress, so the envelope sender is the sender's address whether or not we authenticate.

The headers currently read "To: Name (addr)". In mail syntax the parenthesized part is a comment, so the actual address gets lost. I'll write them as a quoted display name followed by the address in angle brackets, for both To and From.

There are two smaller problems. First, the catch block in SendMail builds Err and returns false but never closes the connection, so every failure leaves a socket open. Calling DisConnect there fixes that; I should check that DisConnect copes with a connection that is already half-broken or was never fully opened. Second, ReadData allocates ReceiveBufferSize bytes, calls Read, and decodes the entire buffer. That pads every reply with trailing zero characters. Using the count returned by Read and decoding only that many bytes gives clean reply strings. The IndexOf and StartsWith checks keep working either way, but the clean strings are what they should see.

For tests, the existing theory should cover three cases. The first is no login against a server without auth. The second is the no-login overload against a server that has credentials configured: it must not send AUTH and must still deliver. The third is a real login that succeeds. Each case should check the subject, the new To and From header forms, and the line-ending handling. Using a display name with a space, like "Bob Jones", shows that the quoting matters. The test server should also expose the envelope sender, probably as an X-MailFrom line, so the test can assert that it is exactly ann@example.org followed by a newline. That catches both the old login-name sender and any stray trailing characters.